A size-constrained type decoded through this converter cannot have an unbounded upper limit. Setting the upper bound from a null value throws, so a constraint such as "size at least N" with no maximum can't be represented. A null upper bound should mean "no upper bound", while the other components keep their current checks.

Today setComponentObject in this converter casts the component object straight to int for both lmin and lmax. A null therefore throws on unboxing for either bound. The doc comment documents this: a null at index 0 to 2 throws. But an upper bound can legitimately be absent, and probably the Lmax property now accepts int? so it can hold that. The fix is to cast to int? for lmaxIndex only. Lmin stays a plain int cast, since a lower bound always exists. The extensible flag also stays a bool cast, which still throws on null. The doc comment should then say index 0 or 2 throws and that a null upper bound means none.

The integer type converter handles its bounds the same way, with BigInteger? for Bmin and Bmax. I still need to check that every reader of Lmax copes with null, such as encoders computing a range or a getComponentObject returning Lmax boxed. A test should decode or set a null lmax and round-trip it. It should also assert that a null lmin and a null extensible flag still throw.